Several SQLite-backed test classes each carry their own copy of the same scaffolding: a random temp folder that is created per test and deleted afterwards, plus a helper that builds a database link to a cache file inside that folder. The copies should collapse into one shared piece, so that the tests stay identical and a future fix to cleanup or link setup only has to be made once.

PartsRepositoryTests holds a readonly m_dir under the temp path with a "PartsRepositoryTests_" prefix and a GUID. Its constructor creates the folder, and Dispose deletes it recursively and swallows any error. A private Link(name) returns a PnPDatabaseLink on the SQLite engine whose Name and "Data Source" both point at the file in m_dir. DataCacheTests and SyncTests carry the same code with other prefixes. DataLinksTests builds its link inline and does extra work in Dispose.

I'll pull this into an abstract base class that implements IDisposable. It exposes m_dir and Link as protected, and Dispose is virtual so DataLinksTests can close its manager before calling base.Dispose(). For this class I only change the base type and drop the duplicated members. The folder prefix becomes a shared one, which is harmless because the GUID keeps each folder unique. The existing tests should pass unchanged, since they already call Link and m_dir by those names.